The integer indexer on this id-indexed collection is inconsistent. Reading `collection[i]` looks the item up by its IdIndexable key, while the setter and RemoveAt treat `i` as a position. Assigning an item with a different id also moves it to the end of the list. Reading, writing and removing should all mean "position in the list", and a replaced item should keep its place.

Right now the getter returns `_indexedCollectionById[index]`, so the int is used as a key into the dictionary. A position with no matching id throws KeyNotFoundException, and a matching id may return an unrelated item. The setter reads `_mainCollectionById[index]` by position, and so does RemoveAt. For a different id, though, the setter removes prevItem from the list and appends the new value at the end, which silently reorders the collection. A caller who sets `c[2]` and then reads `c[2]` gets a different item.

I'll make the getter read `_mainCollectionById[index]`. The getter already documents itself as keyed, but changing the setter and RemoveAt to match it would be wrong because a list position is what an int indexer on a list-like collection should mean. In the different-id branch I'll assign `_mainCollectionById[index] = value` in place, keeping the existing duplicate-key ArgumentException and the dictionary key swap. I also need to update the comments on RemoveAt and the indexer. Out-of-range positions now throw from the list rather than as a missing key. Callers who relied on reading by id need a look. Tests should pin down that reading returns the item at that position, and that setting with a new id keeps the position, updates the key lookup, and still rejects duplicate ids.